The model's property setters for travel distance, delta time, destination altitude, destination speed, TAS, fuel used, total fuel required and AAR fuel each cast the incoming value to the type it already has before checking it for null. These casts do nothing. They make the change-detection checks harder to read and are probably flagged as redundant by the compiler's code-style analysis. I want the casts gone, here and in the related unit, control and loadout code, so the code reads plainly. Change notification must behave exactly as it does now.

Each of these setters follows the same pattern. If the new value is null, or it fails Matches against the stored field, the setter stores it and raises OnPropertyChanged with the matching PropertyNames entry. The comment on the distance setter says exactly that: null always counts as a change, and a non-null value raises the event only when Matches fails. Before the null test, the value is wrapped in a cast to Distance, TimeInterval, Altitude, Speed or Weight. Since value in a setter already has the property's declared type, the cast is a no-op, and the check reads better as a plain null test followed by Matches.

The one real risk is overload resolution. The unit types probably define their own == operators. If a property were declared as a base type such as Length while the cast named a derived type, dropping the cast would quietly switch which equality operator runs. So before editing I need to confirm that each property's declared type is the same as the type named in its cast. That includes both speed properties and all three weight properties. Where they match, the compiled comparison is unchanged. I'll do the same kind of cleanup in the companion code: the unit constructors built from ZERO, the Altitude/Distance arithmetic operators, the generic unit-selection read, the percentage math in the loadout model, and the TakeoffData accesses in the loadout component. For the constructor calls that now receive Distance or Altitude directly, whether the same Length overload is still chosen still needs a look.

A test should lock in the unchanged behaviour for at least one setter of each type. Assigning null raises PropertyChanged with the right name. Assigning a value that matches the current one raises nothing. Assigning a value that does not match raises the event and stores it. Percent round-trips on the loadout are worth checking too, since that arithmetic is touched at the same time.